Several static helpers in the MyUtil class use locals with meaningless names such as num, flag, list, component, and a gameObject local that echoes the MonoBehaviour member name. These appear in the skill and HP potion auto-equip loops, the unique point total, the event and book code helpers, the server time helper, the blacksmith roll and the inventory counters. A reader has to trace each one to learn what it holds. The doc comment above the skill loop also refers to num. Each local should say what it holds and the comment should match, with no change in behaviour.

The helpers in this part of MyUtil work correctly, but their locals are hard to read. The two auto-equip routines walk UserMgr.Singleton._Inventory from the end with a counter called num. For each skill or HP potion entry they call EquipSkill or EquipHpPotion once per unit, up to the cached itemCount. When the call returns false, they set num to -1 and break, and the outer loop's decrement then ends the outer loop. That trick is the one subtle part of the method. The name num hides that it is an inventory position, and flag hides that it means "equipped". The same two names appear again with other meanings in GetCurrentCharDataUniquePoint, AddEventCode, GetInventoryEmptySlot, AddItemCodeInBook, AddMonsterCodeInBook and GetItemCountFromInventory.

My plan is a pure rename, one method at a time, so each name describes what the value holds. The loop counter becomes index and the EquipSkill and EquipHpPotion result becomes equipped. The running total becomes uniquePoint and the slot capacity becomes slotCount. The CheckEventCode result becomes exists, the FindList results become inBook, and the summed count becomes itemCount. In CheckServerTime, the local gameObject is probably confusing in a MonoBehaviour subclass, because it reads like the inherited member. I rename it serverTimeObject and call the component serverTime. In the blacksmith roll, the gacha result list becomes itemCodeList.

I could go further. I could pull the two near-identical equip loops into one shared routine, or replace the index = -1 exit with a labelled flag or an early return. The code clearly invites both. I'm holding off because each would change the control flow, and the goal here is only readability with exactly the same behaviour. A rename-only change is easy to review for equivalence. A structural change can come later, on its own.

There are a few details to respect. In GetItemCountFromInventory, the name itemCount is free because the method has no other local with that name. In the equip loops, itemCount is already the inner-loop bound, so the loop counter must not take that name, and index avoids the clash. The exit still assigns -1 and lets the decrement finish the loop, so the exit condition stays index >= 0 exactly as before. In AddEventCode and AddMonsterCodeInBook, the negation in the return has to stay on the renamed variable, so they still return true only when they add a new code. GetCurrentCharDataUniquePoint still starts at 0f, is overwritten by the passive value, adds each equipped item's points, and rounds to one decimal. AddItemCodeInBook returns nothing, so only its condition uses the new name.

Besides the method bodies, the doc comment above the skill routine mentions num by name, so it has to say index instead. These are all method-local names, so no other file can depend on them. I'd still run a quick search for stray references inside MyUtil itself.

Tests should show that nothing changed. Auto-equipping with more skill units than free slots should stop at the first failed EquipSkill and not process any earlier inventory entries. The HP potion path should behave the same way. AddEventCode and AddMonsterCodeInBook should return true on the first add, false on a repeat, and add no duplicates. GetItemCountFromInventory should sum _Count across every entry with a matching code. GetInventoryEmptySlot should equal the slot count minus the inventory size. The unique point total should still round to one decimal.